The short-life items report's "create new document" menu still refers to the transfer document type by its old enum member, qwTransfer. The DocumentType enum is being switched to a consistent naming scheme across the application. This menu needs to use the new name so it keeps building the transfer entry and keeps opening the move document. Its behaviour should not change.

Right now the menu builder queries the DOCUMENT types directory and keeps only rows whose fType is DocumentType.qwCharge or DocumentType.qwTransfer. The transfer entry also requires BOS.UserAccess on ShortLifeItemsSS with code 204, and each MenuItem's Tag stores the type. The click handler casts that Tag back to DocumentType and, for qwTransfer, calls CreateNewQWMoveDoc(FillAvailQty). The other files are renaming DocumentType members to a "...Doc" style, such as CashOutDoc, MTMoveDoc and QWExploitDoc, so the transfer member should be QWMoveDoc. That also matches the CreateNewQWMoveDoc helper.

I'll replace qwTransfer with QWMoveDoc in all three places: the Where filter, the menu-building Select Case, and the click handler. They have to change together, because the Tag set while building the menu must match the case in the handler. qwCharge is left as it is here, so I still need to check whether the enum keeps that member or renames it too. I also need to confirm that QWMoveDoc has the same underlying value qwTransfer had, because rows from the directory are matched by raw fType. A useful test would check that the transfer item still appears for a user with access 204 and that clicking it opens the move document.